Two query methods in the GW_Model namespace build a "|"-separated list of "id^text" pairs. One pairs each SRID with its description, the other each project ID with its name. Both name their builder as if it held a file path, and the project method calls its name column a path. The names mislead readers and whoever maintains these methods. They should describe what the methods actually return, with no change in behaviour.

Both methods read rows from an Oracle data reader. Each appends "{split}{id}^{text}" to a StringBuilder called stbFilePath, sets strSplit to "|" after the first row, closes the reader and returns the built string. In the first method the text is an SRID description. In the second it is column 1 next to a project ID, held in strPath. Nothing about these values is a file path. The names look carried over from well-path code, and the unused lstWellPath ArrayList at the top of each method points the same way.

I will rename stbFilePath to stbResult in both methods and strPath to strName in the project method. The output format, the separator logic and the exception handling stay exactly as they are. The unused lstWellPath list is also misleading. Removing it would be a separate cleanup, though, and I am keeping this change to the renames so it stays purely cosmetic. The names are local, so no callers are affected.

A test only needs to confirm that the returned strings are unchanged. That means empty input gives an empty string, one row gives "id^text" with no leading "|", and several rows are joined by "|".